The control tests never check that a sword attack lands on more than one enemy at once, or that enemies it knocks into the air come back down onto the land and keep walking. The Axer's rage attack is also untested. In the test stage, enemy bodies currently float with no gravity, so a lifted enemy would stay up. I want the sword test to strike two enemies standing together, count both in the class's stage damage, and confirm that both land and walk on. I also want a check that the Axer's rage attack deals repeated double blows, so regressions in these behaviours show up.

The Target helper calls an enemy through Enemy_Manager's CallEnemy with the name "Enemy_Target" fixed in the hashtable. It then looks up the body by the path "Enemy_Target/Enemy". If I call it twice, both enemies get the same name, and the lookup has no reliable way to pick the second body. So I give Target an optional name parameter that defaults to "Enemy_Target", and build the lookup path from it. Existing callers keep working unchanged, and a test can call "Enemy_Second" at the same spot as the first enemy.

In the sword attack test I place the second enemy exactly where the first one is, just before the attack. The stage-damage assertion then has to include both enemies' HP_Max minus HP, not only the first one's. After that I let time pass and sample each enemy's x over a short window. Enemies walk toward -x, so x should shrink, and y should be below 0.5, which means the enemy is back on the land and not left hanging. That only works if the enemy prefab's Rigidbody2D has gravity. I am dropping gravityScale=0 from it, and the prefab comment now says the body falls back when lifted. The Land collider at offset -1.1 is what catches the enemies. I also need to move the walls onto Ignore Raycast, so that a slime's missile does not burst on them.

For the Axer, the existing check covers one swing and the rage gain. I then set Rage to 100, tap IE_AxeAttackRage, and give it 90 frames. The enemy's HP must end up below HP_Max minus five times the axe's damage, which the single earlier blow cannot reach, so the rage attack must have landed several more blows. For that, the Axer prefab needs RageDelay=3, so the rage window lasts long enough. The bound is deliberately loose so that it does not depend on the exact number of blows.